The garage test suite covers only part of the flows players reach from the garage. Coming back after equipping a part, backing out of the parts picker, long-pressing a slot and enhancing from its detail window, selling from the parts list, the saved sort order, merging, count reset, evolution and the archive's material and locked entries are all untested. A regression in any of them would go unnoticed. I want tests that pin the outcome of each flow: the screen reached, the tab it lands on, what is sent to the server, and which buttons are refused when money or state forbids them.

The garage tests drive a harness that taps, presses and polls for objects, scene-load logs and sent requests. The existing equip test stops once the second "[scene] loaded Garage" log appears, so it never checks what the garage looks like on return. I want it to wait for the sub-slot prefab and for the slot's partsName to read "Heavy Chassis". That confirms the screen comes back on the same tab and shows the list the server now holds, not a stale copy.

The ListCell helper finds the active PartsItemNode whose data has a given id, using First. That throws when no cell matches. Several new tests need to poll until a cell exists, because lists fill a few frames after the scene loads, and after a scene change a different list appears. So I'll switch it to FirstOrDefault and write Until(() => ListCell(id) != null). Callers that tap the cell straight away keep working, since they only run once the cell is there. The one change is that a missing cell now shows up as a null instead of an exception inside Until.

Most of what I'm pinning is refusal: an action that must not be possible. An equipped part's saleButton must not be interactable. Gold Cabin's reset costs more than the money held, so no positive1Button may appear, only a close. An evolution whose needMoneyText reads "150,000" must show cautionTextObj and leave evolutionButton off, and closing it must send no executeEvolution. A locked archive entry, held for 90 frames, must send no getArchiveDetail. Backing out of the parts picker must send no setGarageEquip. For these tests, the check that nothing was sent matters as much as the check on what appears.

For the positive flows I'll assert on the request bodies, not only on the screen. executeComposition must carry the chosen base as base_parts with id 5004. executeEvolution must carry userPartsId 5013. The sell request must name both 5006 and 5010. Then I check the visible result: the result window's before and after values, the EvolutionProduction caps, and haveDmText after the sale. The sell test also pins the order of dialogs. Wide Visor is enhanced, so a warning comes first and the price confirmation second, which is why positive2Button is tapped before positive1Button. The sort test saves "古い順", reloads PartsList, and expects the lowest id in the first cell. That shows the saved order is really applied on the next visit, not only shown on the button.

The slot long-press path needs care on the scene-setup side. There, the enhance button for a summon-girl slot is looked up directly under the node's transform. It probably lives under the slot node's equipParent, since it is shown together with the girl. So the lookup should go through that field, and the other setup file changes to match. The test I'm adding presses a regular part slot (Standard Cabin) and taps enhanceButton in the detail window. It expects CompositionTopScene to open with the base parts view active and atkText at "120". That covers the hand-off from garage to composition on a specific part. The merge test does the reverse: closing the result must reload CompositionTopScene on the same base, with defText at "70".

These tests lean on the harness's fake server data: ids 5001 to 5013, the money balance and the lump entries. If those fixtures change, the expected strings change with them. The short Frames waits after scene loads let the lists lay out before cells are tapped by name.